The DI API service wrapper classes are cluttered. Every service method stores the result of InvokeDiService in a local `_retVal` and then returns it on the next line. This adds noise across dozens of generated-looking methods. Each method should return the call's result directly, with no change to behavior, command numbers or service names.

Each wrapper method, such as Add, Get and GetList on the occurrence-codes service, calls InvokeDiService<T> with a service name, a method name, a command number and sometimes one argument. It assigns the result to a typed `_retVal` local and immediately returns it. The local has no other use: nothing inspects it, logs it or changes it. So the pattern is pure redundancy, and it repeats across the PickList, ProductTree, ProductionOrder, MaterialRevaluationSNB, NFModel, PaymentDrafts, PartnersSetups and other service files. I'll turn each method into a direct return of the InvokeDiService call and keep the generic type argument, strings, command numbers and arguments exactly as they are.

The alternative is expression-bodied members. That would change formatting more heavily and possibly language-version requirements, so a plain `return` is the smallest edit. The `[Command(n)]` attributes and doc comments stay untouched. Void methods such as those with Command(202) probably don't use `_retVal`, but I still need to check them so I don't miss any stragglers. Behavior is identical, so existing tests should pass unchanged. If anything is pinned, it's that each method still forwards the same service name, operation and command id.